The orbit camera code in SO_OrbitCamera2 is harder to read than it should be. The scroll-wheel input sits in a variable named Y, which suggests a vertical axis. The target-glide distance interpolation is full of casts that add noise. Tidy both so the code says what it does, with behavior unchanged.

Right now the zoom step reads the "Mouse ScrollWheel" axis into a local called Y and subtracts five times it from distance, then clamps distance to at least 1. Y is misleading in an orbit camera, where X and Y usually mean mouse drag axes, so I'm renaming it to scrollWheel. It is only used for that subtraction, so the rename stays inside this block. The clamp and the factor of 5 stay the same.

In the glide branch, distance is interpolated from movingTarget_FromDistance to movingTarget_ToDistance by deltaTime / moveDuration, and that expression carries explicit (float) casts. I'll drop them. That only preserves the result if those fields, deltaTime and moveDuration are already float. The Vector3.Lerp call on the line above takes the same ratio, so it is probably float, but I still need to check the declarations. A double anywhere would make the assignment fail to compile, and an integer division would happen with or without the cast, since the cast wraps the quotient. A test should confirm that zoom and glide distance match before and after.